Two races in the device manager during quit and discard. A wheelbase that finishes initializing after quit has already taken the device lists can still be listed as connected. And while a pedal is being discarded, handlers of its removal event can still see it as connected before it is disposed. Both leave the UI and quit out of step with the real device state.

Right now MoveFromInitializingToConnected calls TryRemove on InitializingSimSportsDevices and ignores what it returns. It then puts the device into ConnectedSimSportsDevices and raises Added. If the quit has already emptied the initializing list, or the device was discarded, a late initialization brings it back as connected after everything else thought it was gone. I'd rather not add a separate quitting check here. The return value of TryRemove already says whether the device still belongs to us, so I return early when it is false. That covers both discard and quit with one rule. Whoever took the device stays in charge of disposing it.

In the removal path, the Removed event goes to the main thread before dispose runs, so its handlers can still read device.connected as true. I clear connected before raising the event. Tests should cover two things. First, a wheelbase held in initialization past quit ends up disposed, with both lists empty. Second, a pedal removed before dispose shows as not connected on the device page.